The database designer in the admin studio acts on the wrong table whenever the table is not in the default schema. Adding a column and adding a default constraint both build the ALTER TABLE statement from the table name alone. So a table such as sales.Orders ends up being altered as the default schema's Orders, or the statement fails outright. Editing a field also fails if it is changed to the boolean type, because that type is passed to SQL Server unchanged. The designer should always target the schema the user selected, and boolean should be accepted consistently when adding or editing a field.

These manager methods build raw T-SQL strings and send them through SelectProgram.Query(...).RunSQL or User.Program(...).Query(...).RunSQL. The add-field path issues "Alter Table" with only QuoteName(TableName), and so does its optional "add constraint ... default ... for" statement. The add-default path does the same. The edit-field path already writes QuoteName(SchemaName) + "." + QuoteName(TableName) for ALTER COLUMN, and it builds the full schema.table.column string for sp_rename. Every method already has SchemaName available. The add-field path even puts it into the redirect URL "?table=" + SchemaName + "." + TableName, but it drops it from the SQL.

The cause is that the schema qualifier is missing from those three statements. SQL Server resolves an unqualified name against the connection's default schema. So a table in any other schema is either not found, or a table with the same name in the default schema gets altered instead. The second outcome is worse, because it succeeds silently.

I could copy the edit path's inline concatenation into each spot. Instead I'll add a small helper next to QuoteName and QuoteLiteral, named QuoteTable(SchemaName, TableName). It returns the quoted schema, a dot, and the quoted table. One choice matters here: if SchemaName is null or empty, the helper returns just the quoted table name, which matches today's behaviour. The inline form in the edit path would produce "[]."-style output for an empty schema, depending on what QuoteName does with an empty string, which I still need to check. The helper avoids that if any caller passes a table without a schema. I'll use the helper in the two add-field statements and in the add-default statement. The edit path already works, so I'll leave its inline form alone rather than widen the change.

Constraint names stay as they are. The add-field path names its constraint "DF_" + TableName + "_" + field, while the add-default path includes the schema in the name. Constraint names are unique per schema, so the add-field naming can still collide only when the same table name in two schemas gets the same field default. That stays unchanged. Qualifying the ALTER TABLE target is what places the constraint in the right schema.

The boolean fix is separate but small. The add path already maps DataType "bit" from a boolean choice; the visible "DataType = \"bit\";" sits just before its SQL block. The edit path builds DataType from the field type, adding size and precision for some types, and has no such mapping. I'll add the same mapping there, after the decimal/numeric handling and before the rename and ALTER COLUMN. Since boolean gets no size suffix, the order relative to the size checks doesn't matter.

Tests should create a table in a non-default schema, along with a table of the same name in the default schema. Adding a field, adding a field with a default, and adding a default afterwards should all change only the non-default table, and the constraint should be created on it. A call with an empty schema should still target the default-schema table. Editing a field to boolean should yield a bit column. Names containing a closing bracket should still round-trip through QuoteName inside the qualified form.